Picking in the 3D CAD view misses or selects the wrong objects when the cursor is away from the viewport centre, and more so under perspective projection. The pick ray should pass exactly through the point under the cursor so that selection matches what the user clicks.

Right now getPickRay builds its start point from the viewport centre at depth 0.5 and its end point from the cursor at depth 1. It unprojects both and takes their difference as the direction. That ray runs from somewhere in the middle of the view frustum toward the cursor's far-plane point. It only meets the cursor's line of sight at the far plane, so anything nearer is tested along a slanted line. The error grows as the cursor moves away from the centre. The origin also sits partway into the scene, so objects closer than depth 0.5 can be skipped entirely.

The fix is to unproject the same screen point at depth 0 and depth 1, the near and far planes. That gives a ray that starts at the near plane and follows the cursor's exact line of sight, for both perspective and orthographic matrices. The unprojection and the direction step stay as they are. Code that relied on the old mid-depth origin, such as distance-based hit ordering, probably needs a check. A test should check that a pick at an off-centre cursor hits an object drawn under that cursor, and that a pick at the centre behaves as before.